The test helper that answers message boxes only handles a single box. It also only finds that box when it opens on the test's own thread while a Windows Forms timer is being pumped there. The new master-table tests need something broader. Data-access code may show error boxes at any point, possibly more than once and possibly from another thread. The tests want every such box answered so that nothing hangs, and they want a record of what each box said. Then a test base can fail whenever any box appeared instead of silently swallowing it.

Today the helper starts a System.Windows.Forms.Timer with a 50 ms interval. On each Tick it walks Application.OpenForms looking for a form whose type name is MessageBoxForm. On the first match it stops the timer, copies Caption, Text, Buttons and Icon out of Mono's private fields, and sets DialogResult. That has two limits. First, a WinForms timer only ticks while its own thread pumps messages, so a box shown modally on some other thread is probably never seen. Second, because the timer stops after the first match, any second box blocks the test forever. A MasterTest base that wraps every master-table test needs to answer whatever appears and then assert that nothing did.

I am switching to a System.Threading.Timer so the check runs on a pool thread no matter who pumps messages. A pool thread must not touch the form directly. So the check only picks up MessageBoxForms that already have a handle, and it marshals the reads and the DialogResult assignment onto the form's own thread with BeginInvoke. A HashSet of forms already handled stops a box from being answered twice while its close is still pending. The set is locked because timer callbacks can overlap. Enumerating OpenForms from a foreign thread can throw InvalidOperationException if the collection changes. I copy it to an array first and swallow that exception, since the next 50 ms tick looks again. The last-box fields stay in place for existing callers, and a Texts list collects every box's text under its own lock.

Edge cases: a box whose handle is not created yet is skipped until a later tick. The BeginInvoke runs after the fact, so Texts is filled asynchronously. Dispose probably needs to stop the threading timer. Tests should check that two boxes in a row both get answered and that both texts land in Texts. They should also check that MasterTest's Assert.Empty(Boxes.Texts) fails a test whose code shows an error box.